The N5102 driver code is hard to read because of throwaway local names. Several different things are all called `temp`: the 64-bit word built up in `send_serial_word`, and the byte arrays handed to `register_write` by the register-write overloads. Streaming buffers are called `tTB`, and the result of the transfer wait is called `rflag`. Rename these locals so each one says what it holds. Behaviour must not change in any way. The point is that the next person reading the serial, register and streaming paths can follow them without decoding abbreviations.

In this file the locals named `temp`, `tTB` and `rflag` mean different things in different methods. In `send_serial_word` a UInt64 `temp` starts at zero. It is shifted left by 8 and OR-ed with a byte of `out_data`, bit-reversed when `lsb_first` is set, eight bytes at a time and in one of two byte orders. The result goes to `write_word`, so the value really is a word. In the register-write overloads, `temp` is a byte array. It is either filled little-endian from `out_data`, with `num_bytes` derived from `m_reg_length`, or built from a single byte, and then passed to `register_write`. The buffer allocation helper and the programming routine hold a `StreamingBuffer` in `tTB`, and the streaming loop stores the result of `AsyncWaitHandle.WaitOne(1000, false)` in `rflag`.

None of these names says what the value is, and the same name covering a word in one method and a byte array in the next makes the code harder to scan. Nothing is functionally broken. The need is readability, in line with the matching local renames going into the neighbouring converter and N5102 module files, such as `scale`, `number`, `on` and `rateClipped`.

I will rename in place: `word` for the accumulated UInt64, `bytes` for the arrays given to `register_write`, `transferBlock` for the streaming buffers, and `completed` for the wait result, since `WaitOne` returning true means the transfer finished in time. I considered going further, for example pulling the duplicated byte-array packing in the two register-write overloads into a helper, or folding the two nearly identical byte-order loops in `send_serial_word` into one. Both would touch logic, and this task is meant to change names only. Those cleanups can come later as separate work.

Edge cases matter only in that nothing may shift. Each new name must stay local to its method and must not shadow a field or parameter. Every use has to be renamed, including `transferBlock.Offset` and `transferBlock.Bytes` in the bit-reversal loop and in the `BeginStreamToU2` call, and the return of the buffer from the allocation helper. Types stay exactly as they are: the fully qualified `Agilent.BasebandStudio.N5101A.StreamingBuffer` in the helper and the short `StreamingBuffer` in the programming routine. I also leave the existing comments alone. Some of them describe questionable behaviour, such as the untimed retry allocation, the generic exception on time-out, and `EndStreamToU2` never being called. Those are real issues, but they are outside a rename.

Nothing outside the file should need to change, because only locals are renamed and no public signature moves. The module file does rename a public method parameter, `setDisableNotEnable(bool disable)`, separately. That is harmless for positional callers, but any caller using a named argument would probably need a look.

For testing, the useful thing is a byte-level check that behaviour is identical. With a stubbed `write_word`, `send_serial_word` should produce the same 64-bit values for both byte orders and for both `lsb_first` settings. The register-write overloads should pass the same little-endian byte arrays and lengths to `register_write`, including a value that spans more than one byte. The streaming path should still throw its existing exception when the wait returns false. A clean build with no new warnings should confirm that no rename was missed.